The career levels screen hardcodes 10 as the number of career levels when it decides whether the career is finished. If the level count changes, the screen places the next-level marker, shows the trophy and handles the skip button wrongly. It should follow the configured level count.

Right now CareerLevels compares last_level_completed against a literal 10 in three places. The first places the marker under botons[last_level_completed] in the setup code. The second decides whether to draw the trophy in the draw routine. The third chooses, for the skip button, between offering popupBalones to skip a level and the other branch, which loops over all levels. The loops nearby already run to GlobalData.carrer_levels_count, so the screen mixes two sources of truth. If the count is ever not 10, indexing botons could go out of range, or the trophy could show too early or never.

I'll replace each literal with GlobalData.carrer_levels_count and keep the spelling as it is. The comparisons stay the same: less-than means unfinished, greater-or-equal means finished. A test should set different level counts and check that the marker, trophy and skip behaviour switch exactly at last_level_completed equal to the count.